The category-template sync code is hard to read and easy to get wrong. The service client variable has the same name as the service namespace, so the enum values have to be written with the full namespace path. The two date variables are named backwards: the one called "last update" actually holds the current time, and the stored last-sync mark has a vague name. I'd like the sync method to read clearly, so that which date is queried and which date is saved is obvious. Sync behaviour must stay exactly the same.

Today the category-template sync creates a client in a local variable named TemplateWCF. It reads the stored mark with Ultima into a variable called DataBase and takes DateTime.Now into a variable called UltimaAtualizacao. It then runs three ListarCategoriasAtualizacoes passes against DataBase, which delete, insert and update. Finally it saves UltimaAtualizacao through Atualizar. The logic is right, but the names fight it. "UltimaAtualizacao" reads as the stored last-sync mark, yet it holds the new mark. Because the local shares its name with the namespace, every enum reference is spelled MiddleTier.TemplateWCF.TipoAtualizacao so the compiler does not resolve it against the variable.

I'll rename the client to wcf. That removes the clash and lets me write TipoAtualizacao.Alteracao and TipoAtualizacao.Inclusao directly. For the dates, the value from Ultima becomes UltimaAtualizacao, since it really is the last sync mark, and the value from DateTime.Now becomes DataAgora. I considered keeping the qualified enum names and renaming only the dates. But the collision is the root of the noise, and renaming the local is cheaper than qualifying every use.

Two things need checking. First, the bare TipoAtualizacao must resolve to the service enum. That probably needs a using for MiddleTier.TemplateWCF in this file, or an existing one, and it must not be ambiguous with TipoAtualizacaoLocal or any other TipoAtualizacao in scope. Second, the swap of UltimaAtualizacao's meaning is the risky part. Every query pass must take the stored mark, and Atualizar must take DataAgora. If I mix them up, the sync either refetches nothing or never advances. The Close call in finally must follow the rename to wcf. Separately, the command construction in the SQL execution helper no longer calls ToString on SQL, which probably means SQL is already a string there. That helper still opens a new connection per call, so the passes remain non-transactional.

A test should pin down behaviour that stays identical. The three passes query with the previously stored mark and the flag/type pairs false/Alteracao, true/Inclusao and true/Alteracao. The timestamp saved is the one taken before any query. If a pass throws, the mark is not advanced and the client is still closed.